The field-value objects in the data layer are read and written under several different names depending on where you look: the common-field setup uses one, record loading uses another, the archive, restore and delete paths use a third, and the script-trigger check uses yet another. This makes the code hard to follow, and it is easy to set a value through one name and compare it through another without being sure they are the same thing. We want a single, consistent way to get and set a field's current value everywhere, so its relation to the stored old value is obvious.

This part of CDati builds the list of common fields that every table carries: gguid, tid, eli, uta, ut, exp, gguidp, ind, arc, tap, dsp, dsc, dsq1 and dsq2. Each CCampoControllo gets a name, the table name and a TipoCampo. Its starting value is then assigned through NuovoValore, and ValoreCampoOLD is copied from NuovoValore so the field starts out unmodified. Text fields start at "", numeric ones at 0, uta at Sistema.IDUtente.ToString and ut at Sistema.NomeUtente.

The problem is naming, not behaviour. The same current value is reached as NuovoValore here, as Valore(False) or Valore(True) when records are loaded and when SQL placeholders are filled, as Campo in the archive, restore and delete paths, and as Value in the check that decides whether scripts run. That check compares against ValoreCampoOLD. The reader has to trust that all of these names point at the same slot. I am settling on ValoreCampo as the one name, because it pairs naturally with ValoreCampoOLD and makes the before/after comparison read plainly. I am not keeping NuovoValore as an alias, and I am not picking Valore or Campo. Leaving any of the old names in place would keep the ambiguity I am trying to remove.

In this file the change is mechanical. Each initialisation assigns ValoreCampo and copies ValoreCampo into ValoreCampoOLD. Elsewhere ValoreCampo is used both with a Boolean argument and without one. So it is probably a property with an optional parameter, and here I call it without an argument. I still need to look at what that argument does. It may push the value into a bound control or mark the field dirty. I also need to confirm that the default matches what the NuovoValore setter did. At construction time no Controllo should be attached yet, so a default that refreshes a control would probably do nothing here. That is worth checking rather than assuming.

The starting values themselves stay the same, and so does the pairing with ValoreCampoOLD. That pairing matters. The script-trigger code runs scripts when ValoreCampo differs from ValoreCampoOLD, so a freshly built record must have the two equal for every common field. If the getter converts or formats the value differently from the old NuovoValore path, a fresh record could look changed. For tid, dsq1 and dsq2, which are NumeroVirgola, and for the user-ID text in uta, I want to confirm that the value I read back compares equal to the one I stored.

Every other caller has to move to the same name at the same time. That means record loading, SQL placeholder substitution, the archive, restore and delete routines, the script-trigger check in CPocketSell, and CCampoControllo itself, along with the control type that exposes its own value accessor. Any place that still uses NuovoValore, Valore, Campo or Value will fail to compile once those members go away. That is useful, because the compiler will point me to the sites I miss. I will still search the project for late-bound uses that the compiler would not catch.

A test should build the common field list and check each starting value: "" for the text fields, 0 for the numeric ones, and the current user's ID and name in uta and ut. It should also check that ValoreCampo equals ValoreCampoOLD for every field, so the script trigger sees no change. Then it should set eli to 1 and arc to an archive number through ValoreCampo, read them back, and confirm the change check now reports a difference.